When I pick a run of stirrups in the beam rebar editor, the size box can show the size of the bar I picked before instead of this run's own size. If I then accept the edit without changing anything, the run's spacing still shifts. Picking and leaving a run untouched should show its real count and size and change nothing.

Right now the stirrup entity fills the size combo from `cApp.RebarSet.GetBarDesignation` run on the call-out text. For this call-out that probably gives no designation that matches an item in the combo, so the shared `ComboBox1` keeps whatever was selected for the previous bar. The run already holds its own size in `myRE.BarDesig`, so I'll read the size from there and not parse it out of the text. The count can still come from the call-out through `GetBarNumbers`.

On commit the code always sets `myRE.Spacing = myLW / myNumbars`. The count is a whole number taken from the call-out, so an untouched run gets a new spacing that no longer matches the stored one whenever the length is not an exact multiple of the spacing. My fix is to recompute spacing only when the entered count differs from the count the call-out shows. A count the user really changes still gives length divided by count.

The test should select a run while another size such as "#6" is set in the combo. It should check that the text box and combo show the run's own count and size, then double-click and release with nothing changed. Finally it should assert that the size and spacing of the stored extent are exactly what they were before.